In the Access data layer, unset dates are stored inconsistently. Profile task Update passes SQL Server's null type for an empty time, and Add writes DateTime.MinValue for an empty ExecFinishTime instead of null. So the same "not set" state ends up stored differently depending on which method saved the row. Unset times should be saved as a proper database null that the OleDb provider understands, and Add and Update should agree wherever the column allows null.

Right now Update sets parameters 6 and 7 to SqlDateTime.Null when TaskExecTime or ExecFinishTime equals DateTime.MinValue. That value comes from System.Data.SqlTypes and is meant for the SQL Server client, while this class talks to Access through OleDb. The provider most likely does not treat it as a plain null. Add goes the other way and writes DateTime.MinValue itself for both fields. That sentinel is probably awkward for an Access date column, and it means rows saved by Add differ from rows saved by Update. The comment in Update says MinValue should map to a database null so that GetProfileTask turns it back into MinValue. DBNull.Value is the provider-neutral way to get that, so I will use it in Update for both times. Once nothing else needs System.Data.SqlTypes, I can drop that using.

In Add I will write ExecFinishTime as DBNull.Value to match Update. TaskExecTime stays as DateTime.MinValue because that column takes no null, and I will rewrite the comment to say this. The same pattern exists in other Access DAL classes (monitor week data, profile info history, backup files), so those get the same treatment. A test should add a task with both times unset, read it back through GetProfileTask, and expect ExecFinishTime to be MinValue. It should also run Update with unset times and check that it succeeds and stores nulls.